When several specs are exported at once and more than one fails, the final export status reports only part of the problem. It should name every failed spec, so users can tell exactly which specs need another look after a partial or total failure.

In the multi-file loop, each failure increments errCount and appends the localized "ExportSpec_Had_Problem" text with that spec's title to exportStatus.Message. exportStatus is probably replaced with a fresh result for each file. If so, the returned message only holds whatever the last iteration left in it, and earlier failures are lost. The status logic itself is fine: partial success is set when errCount is neither 0 nor listFeatureSpec.Count.

I'll copy each failing spec's message into a separate builder, sbErrorMsg, as it happens. After the loop, if errCount is non-zero, I'll clear exportStatus.Message by setting Length to 0 and write the combined text into it. I'm choosing this over changing how each per-file status is produced, because it keeps the per-file export untouched. One thing still needs checking: that Message really is per iteration. If it weren't, copying it each time would repeat earlier text. When nothing fails, the message stays as it is. Tests should cover some-but-not-all failing (all failed titles present, partial status), all failing, and no failures.